After logging in, the positions screen's rows never get live prices. Their markets stay silent, so a quick close, which waits for a price tick, hangs. After the log-in, each position row's market should stream its price, as it does in the app.

The host registers IStreamingClient as a singleton. It resolves that singleton from IStreamingClientsHolder.GetStreamingClient(G2) once, when the subscription managers are built. The holder probably replaces its clients when the log-in changes the credentials, and the log-in connects only the new client. The managers therefore keep adding subscriptions to a stale client that is never connected, so no ticks arrive. I could try to re-resolve or rebuild the managers after log-in, but that depends on ordering. A thin wrapper that delegates every member, events included, to the holder's current G2 client makes the managers always hit whichever client is live. The cost is that event add and remove go to whatever client is current at that moment. Handlers attached before the swap would stay on the old client, and that needs a look.

In the existing positions test, after the log-in and opening the position, I hook row.Position.Market.ValueChanged. I then assert that a change arrives within ten seconds, which pins down that the row's market really streams after log-in.